The chart view in the risk solver UI truncates the wrong regions. The lower and upper cut markers land on raw x values instead of on the histogram bar they fall in. A lower cut at the very first bin still gets applied when it shouldn't. The automatic axis bounds for distributions with a tall mode come out swapped or collapsed. Cuts and bounds should match the data shown.

Today, while counting distinct samples in the loop over xs, each cut index gets replaced by (int)xs[i], the truncated x value of the first sample past it. Everything downstream treats fLowerCut and fUpperCut as bar positions. So with fractional or large x values the cut points at a meaningless bar. The fix is to use nCount - 1, the index of the bar that sample belongs to. That only holds because nCount has already been updated for the current sample, which is why it stays inside the same iteration and after that increment. A lower cut of 0 means no truncation at all, so I also skip remapping when fLowerCut is not greater than 0; otherwise it would move to bar 0 or beyond. I keep the negative-infinity guard as well.

The bounds code has a separate bug. fUB is computed as Math.Min(fLB, …) and then fLB as Math.Max(fUB, …), which mixes the two bounds. Each should be clamped against its own previous value. Tests should pin down cut bar indices with non-integer x data, the zero-lower-cut case, and sensible bounds for a sharply peaked distribution.